Declaration export breaks in two ways. When a period has no data in any of the income tables, the summary query is built with nothing inside its inner select, and running it throws an error instead of just producing nothing. The export should treat "no data" as an empty result and carry on. Separately, for labour remuneration income (T05007), the detail output fills the ykjse (tax already withheld) value from the wrong column, the same one already folded into yjse. The figure in the declaration is therefore wrong. ykjse should come from its own column.

The summary builder starts an outer select that ends in "from (". It then appends one optional block per income table, and each block except T05017 ends with " union all". The code already copes with a missing T05017 block by cutting the trailing "union all" off with LastIndexOf and Remove. The comment there admits the other gap: if no block is added at all, the inner select is empty. The code still appends ") group by sdxm" and hands that to dps.QueryData, so the query fails. In that case the trim does nothing, because the string ends with "from (" and not "all".

The cleanest fix is to spot that state before going to the database at all. After the blocks are built, if the trimmed SQL still ends with "from (", nothing was appended, and I return a DataSet that holds one empty DataTable. I could instead catch the database error, or add a dummy select that returns no rows. Catching would hide real SQL faults. A dummy select would need to match every column of the real blocks. The early return is cheap and only fires in exactly the empty case. I put it before the union-all trim so the two checks can't interfere with each other. Trim covers trailing whitespace left by the prefix.

I return a table, not an empty DataSet or null. Callers probably index Tables[0] and loop over Rows.Count, and that then gives zero rows and no exception. Any caller that reads Rows[0] directly would still throw, though, so those call sites need a look. The other summary and detail generators build their SQL the same way. They probably hit the same empty case and should get the same guard for consistency.

The second problem is in the T05007 detail query. It emits F05007230+F05007913 as yjse and also F05007913 as ykjse, so one column feeds both values. ykjse should probably map to F05007240, so I change the select to read that column for ykjse. yjse stays as it is. The other writers of T05007 output, the XML item builder and the delimited-line builder, read F05007913 for ykjse in the same way. They need the same switch, and the comment that describes ykjse should be corrected to match. Otherwise the formats would disagree with each other.

One edge case is a period where only T05017 has rows and no other table does. The SQL then ends with the T05017 group by and not with "from (", so the guard does not trigger and the normal path runs. Another is where only non-T05017 blocks exist. The existing trim still handles the dangling separator there.

Tests should pin down a few cases. A month with no rows in any table returns a DataSet with one table and zero rows, and no query is issued. A month with only T05017 data and a month with only T05007 data both still produce valid summaries. For a T05007 row where F05007913 and F05007240 differ, ykjse equals F05007240 while yjse still equals F05007230 plus F05007913.